Opening a PayNPay document from the document grid fails to bring up its confirmation view. The Bongah and other-party paths already open theirs correctly. PayNPay documents should open the same way, in a new closeable tab. Today users cannot review those documents from this screen, so the three document kinds behave inconsistently.

Both the Bongah/other-party branch and the PayNPay branch look up "loadBongahConfirm" on frmPass by reflection and invoke it. The Bongah branch passes three arguments: DocRefer, the selected csDocument's Number as an int, and 0. The PayNPay branch passes only the first two. The loader probably takes three parameters now, so MethodInfo.Invoke with two would throw a parameter-count exception, and the tab never opens. The comment above the Bongah call even records that PayNPay uses two arguments, which is the mismatch.

The fix is to pass 0 as the third argument in the PayNPay call, matching the working branch. I will also reword that comment so it says PayNPay passes 0 too. I am choosing not to look up parameters dynamically, since the two call sites should stay parallel. I still need to check that 0 means the same thing for PayNPay. A test should open a PayNPay document and confirm the tab appears, with its Tag set to the DocumentID.